The basic HTTP binding descriptor no longer builds. Inside the bindings namespace, the unqualified name `Binding` is probably no longer unambiguous. The descriptor's host name comparison mode, message encoding and transfer mode are kept in the project's own enum wrapper types, but they are still assigned straight to and from the WCF enums. The descriptor should compile again. Importing from a `BasicHttpBinding` and exporting back to one should keep these settings exactly as before, so saved models and generated bindings do not change. The WsHttp descriptor and the shared base class have the same problem and need the same fix.

Today the descriptor overrides `UnWrap`, `FromSystem` and `ToSystem` using the bare name `Binding`, and its private `FromSystemImpl` does the same. `FromSystemImpl` runs the base import first, then casts the source to `BasicHttpBinding` and copies the envelope version, host name comparison mode, message encoding, text code page, transfer mode and proxy settings. `ToSystem` writes the same values back, rebuilding the text encoding from the stored code page with `Encoding.GetEncoding`, which throws on an unknown page.

There are two reasons it stops compiling. First, `Binding` probably now resolves to more than one type in this namespace, so the compiler cannot tell which one the signatures mean. Second, the three mode fields hold wrapper enums such as `TransferModeEnumWrapper`, not the `System.ServiceModel` enums. A C# enum never converts implicitly to another enum, so plain assignments in either direction fail. The using for `Ralvatix.Tools.TypeConverters.StdValuesConverters` looks unused once the wrappers are in place. I'll drop it, but I still need to confirm nothing else in the file resolves through it.

For the name clash I'll fully qualify `System.ServiceModel.Channels.Binding` in the four signatures. I could add a using alias, but the base class is being changed to spell the name out in its `typeof` check, and the WsHttp descriptor gets the same qualified signatures. Using the same form everywhere keeps the overrides matching the base declarations exactly, and an override whose parameter type resolves differently simply fails to compile. For the enums I'll use explicit casts in both directions. Going through `Enum.Parse` on names, or writing a switch per member, would also work. But the wrappers exist to decorate the WCF values for the property grid. A cast keeps their numeric identity and costs nothing, and the WsHttp descriptor uses the same casts, so both descriptors behave alike.

The risk with casting is that it is silent. If a wrapper member's numeric value differs from the WCF value it mirrors, or a wrapper lacks a member, the cast will not complain. It will either map to the wrong mode or produce an undefined enum value that then reaches `BasicHttpBinding`. I need to check that each wrapper declares the same underlying values as its WCF counterpart before relying on this. The envelope version keeps its own converter, and the proxy logic and code page handling are untouched.

Beyond this file, the WsHttp descriptor needs the same qualified `Binding` signatures and the host name comparison and message encoding casts. Its transfer mode handling, if it has any, needs a look. The base descriptor's `typeof(Binding)` check must name the WCF type, or the type test would compare against the wrong class. The new NetTcp descriptor should follow the same pattern from the start. Any other code in the project that says `Binding` unqualified probably needs the same treatment.

A test should create a `BasicHttpBinding` for every value of each of the three WCF enums and wrap it in the descriptor. It should then call `UnWrap` and assert that the resulting binding carries the same host name comparison mode, message encoding and transfer mode as the original. It should also check that the wrapper properties show the matching members after import. A second test should confirm that `FromSystem` still returns false for a binding of another type and for null, leaving the fields unchanged.